The cleanup of leftover "pct*.zip" packages in the application folder stores the file list as an untyped object array. Each path is then converted back to a string before it is checked and deleted. The loop should work directly with typed paths, with no change in behaviour, in line with similar cleanups elsewhere in the business layer.

Right now the package cleanup puts the result of Directory.GetFiles into an Object[] variable, arqs. Every use then needs ToString(), in both the File.Exists check and the File.Delete call. GetFiles already returns string[]. The object typing only hides the real type and adds a virtual call that returns the same string. The fix is to declare arqs as string[] and pass arqs[x] straight through.

Behaviour should stay exactly as it is. The search still uses the application folder from the executing assembly and the "pct*.zip" pattern. The loop still skips missing files and still swallows a failed delete, so one locked package does not stop the rest. I could switch to a foreach, but I'll keep the indexed loop so the change stays narrow. The same kind of redundant ToString() removal is being made to string arrays and InnerText elsewhere in RegraNegocio, so this fits. A test should create a few pct*.zip files, lock one, and confirm that the others are deleted without an exception.